The repair list window's "repair all" button is created with `CommonButton.ButtonTextType.WEAPON_REPAIR_ALL`, which doesn't match how the button text type enum names this label. The window should build and show the bulk-repair button with the right label again.

In `WeaponClaftRepairListWindow`, the 一括修理 button is built through `CommonButton.CreateObject` with `ButtonTextType.WEAPON_REPAIR_ALL`. It sits at the mirrored `BACK_BUTTON_POS_2` spot, and its `onUp` goes to `OnButtonAllRepair`. The enum member that carries the bulk-repair text is `ALL_REPAIR`, so the reference has to point at that name.

The smallest correct fix is to swap that one enum member. I'll keep the position, the `false` flag, the listener, the `Open(delay)` call and the add to `buttonList` exactly as they are. I'm not adding an alias member, which would leave two names for one label. Other windows are also being brought in line with changed signatures, such as `UnitObject.CreateObject` and `cancel(0)`. I should probably grep for any other `WEAPON_REPAIR_ALL` users. A check should confirm the file compiles, the button shows the bulk-repair text, and tapping it still reaches `OnButtonAllRepair`.